The test host's Click helper cannot operate a Toggle. A Toggle with no Button is handled by the mouse-event fallback, so its value never changes. Tests need to click toggles, such as the per-friend checkbox in the send-leaves friend list, and have the toggle flip and fire its listeners.

Today Click looks up the object by path. If it has a Button, it invokes onClick, but only when the button is interactable and enabled. Anything else goes to the OnMouseDown/OnMouseUp fallback. A Toggle is not a Button, so it takes the fallback. That fallback probably does nothing for a UI Toggle, because isOn is never changed. The friend row's toggle is also being wired so that onValueChanged calls the controller's OnValueChanged, and that wiring is pointless unless tests can actually flip the toggle.

I'll add a Toggle branch after the Button check. It mirrors the button's interactable-and-enabled guard and sets isOn to its opposite. Setting isOn probably raises onValueChanged itself when the value changes, which is better than invoking the event by hand. The Button branch stays first, so an object carrying both components still behaves as a button. A test should click a friend toggle and check that OnValueChanged ran and the value flipped. It should also check that a non-interactable toggle stays unchanged.